Pages that show a company member need that company's general manager, but the member data layer has no way to get it. They need the manager's name, meaning the person registered under the company whose job title is general manager. It should come back empty when nobody holds that title.

The class already wraps Register_Member lookups such as JudgeIsOrNotRecommen, and each builds a ParameterList and runs DataSource.Query. Company staff rows point to their company through MainMemberID, and job title is stored in JobTitle, where '1' means general manager. Nothing currently returns a name for a given unit. The new method takes the unit's Register_Member ID as a string and converts it with PublicFuction.CNullToInt64, which probably turns a blank or bad value into 0 instead of throwing. It then runs a parameterised query on MainMemberID plus JobTitle='1'.

A company could have more than one row marked as general manager, so I add Top 1 ordered by ID to make the result stable. If there are no rows, the method returns string.Empty rather than null, so callers can print it directly. A test should cover three cases: a unit with no manager, a unit with one manager, and a unit with two managers, where the lower ID should win.